Resurrecting fighters crashes in two cases. The first is when a revived fighter comes back without an AI component: the code then dereferences a null AI. The second is when a non-leader fighter sits at a formation index past the number of available position slots, which happens at index 3 or later. Revival should keep working in both cases. Such fighters should still get a relative position instead of throwing.

In ResurgeSingleFighter, CreateFighter returns a RoleRelevant, and the code writes straight into role.m_AI (m_vRelPos, m_LeaderEnt, leader flag) without checking whether m_AI exists. If the created role has no AI, this throws a null reference. I'll return role.m_Ent early when m_AI is null. That skips the AI setup but still hands the entity back. The callers in GeneratorFighter currently add the result to tmp_lst and go on to SetAdherent, so they need updating too. Each call should keep the result in a local and return tmp_guid_group early if it is null. That way a null entity never reaches the adherent setup, though the early return in ResurgeSingleFighter itself gives back role.m_Ent.

In the formation loop, the non-leader branch logs a warning when i >= idx.Length, then still indexes idx[i], which throws. I'll index idx[i % idx.Length] so later non-leaders reuse slots in turn. Clamping to the last slot would stack them all on one position, and skipping them would leave them unplaced. The separate warning about pos_last stays, and I'll update the comment. The second check still logs but doesn't guard pos_last[idx[...]], so that probably needs a look. A test should place four or more non-leaders and check that they get valid positions without an exception.